The session list can place the Back item as a session row once six or more entries exist, and it can index past the list when scrolled down. A join that hits a team-layout error also leaves the joined session open. Both should be fixed.

The row layout uses modifier = 6 unless the list has fewer than six items, in which case it uses Count - 1. It then walks from selectedItem up to modifier + selectedItem. With exactly six items, index 5 is Back and gets a row. With more items and selectedItem moved down, the loop can run past the end and throw. I am adding a second bound, i < SelectionItems.Count - 1, so Back is never placed and indexing stays in range whatever selectedItem is. An empty list still places nothing, because both bounds are then -1. The comment needs to say that Back is always excluded.

When CheckForTeamError is true, the code throws SessionFull on purpose so the catch treats the join as a failure. The session it just joined is never released, so I dispose it before throwing. The other join path gets the same fix. Tests should cover six or more items at several scroll offsets, and check that the session is disposed on a team error.